The CheckSets commands no longer build against the updated binding client. The CheckSetsApi proxy now needs one more constructor argument than our four CreateApiProxy overrides supply. The same problem hits the private per-area accessor factories that still use the old one-argument form. We want the CheckSets commands to build and behave as before: both client slots filled with the same ApiClient, the caller's configuration passed through, and nothing extra supplied.

Each CheckSets command class overrides CreateApiProxy to build a CheckSetsApi. It passes the same ApiClient twice, to fill both client slots, plus the readable configuration. The proxy's constructor now expects a fourth argument. I haven't worked out its purpose yet; I need to check the new constructor to see what it expects and how it treats a missing value. These commands have nothing meaningful to give it, so I'll pass null in all four overrides. That probably keeps the proxy on its default path. The alternative is to build some object just to fill the slot, which would add behaviour nobody asked for and which I can't justify from this code.

The private accessor factories in the SDK class have the same break. GetCheckSetsApiAccessor calls CheckSetsApi with only the accessor. The neighbouring comment says these factories are private and not called anywhere in that file. So I'll remove the CheckSets one, and the other areas whose factories sit alongside it, rather than adapt them. I still need to search the rest of the project for callers. I also need to confirm that the other proxies whose factories go, such as ALBClusters, BrownfieldImport, Bundles, IdentityProviderPrecheck and Manifests, changed in the same way.

A test should check three things for each CheckSets command class. CreateApiProxy must return a CheckSetsApi without throwing when the fourth argument is null. Both client slots must hold the given client. The configuration must pass through unchanged. A call through CallApiProxy should still reach the same endpoint as before.